The jog up/down buttons in the main view stay enabled when no TCM stand is connected, and pressing one tries to jog anyway. The buttons should be disabled and jogging should do nothing until the communicator is connected and a TCM stand is attached.

Right now JogUpCommand and JogDownCommand are DelegateCommand<bool> instances with only an execute delegate that calls OnJog with the direction. With no can-execute predicate, CanExecute always returns true. So the bound buttons are live even when nothing is connected, and an Execute call reaches OnJog with no stand behind it. I'll give both commands one predicate that checks Communicator.IsConnected and Communicator.TcmConnected. Guarding inside OnJog would stop the jog but would leave the buttons looking usable. The predicate lets the UI grey them out, and DelegateCommand probably skips the action on its own when CanExecute is false. I still need to confirm that Execute really checks the predicate. I also need to check whether anything raises CanExecuteChanged when the connection changes, since a new command instance is built on every property get.

The test should assert that JogUpCommand.CanExecute(true) is false before connecting. It should also show that calling Execute then does nothing and doesn't throw. After connecting, jogging should still move the position. The TCM load cell now gets its own name and serial number, so the test can also check that the stand and its load cell are two distinct connected sources.